On mud, the car's drivetrain RPM limits only change when the sampled value is above zero or at or below -0.7. For anything between, including exactly zero, they keep whatever was set before. Each band down to -0.7 should get its own power and torque RPM limits so the car responds consistently across the whole range.

The branch chain sets `maxPowerRPM` and `maxTorqueRPM` on the car's `Drivetrain` by bands of `value`. Two of the conditions can never be true. "value >= 0.21f && value < 0.001f" is empty, and so is "value >= 0.001f && value < -0.7f". Only the first band (0, 0.44] and the last band (<= -0.7) ever apply, so the 700/300 and 500/200 settings never run. The bounds look like they lost their minus signs and have their ends mixed up, so I will fix them instead of redesigning the chain. The second band becomes -0.21 to just under 0.001. The third becomes strictly between -0.7 and -0.21.

Edges: at 0 the second band now applies. At -0.21 the second band applies. At -0.7 the existing last branch still applies. Above 0 and below 0.001 the first branch comes first and still wins. A test should call this with 0.3, 0, -0.21, -0.5, -0.7 and -1 and check the resulting RPM pair each time.